The constant for the unlock command in the home-screen tests is named Unlock7, which makes it look like a special seventh unlock rather than a single command. It is used for every one of the seven unlocks. It should have a plain name so the tests read clearly.

In HomeTests, the constant Unlock7 holds "click Unlock". UnlockAll builds its array by repeating that constant seven times. One test sends the first six through Take(6) and checks that "scene Home" does not appear, then sends one more with p.Do(Unlock7) and checks that it does. The trailing 7 in the name seems to refer either to the repeat count or to that final seventh click. Either way it suggests the value differs from the others, when it is the same command each time. The count of seven already sits in UnlockAll, so the name should not carry it.

I am renaming the constant to Unlock and updating both places that use it: UnlockAll and the single p.Do call. The string value, the repeat count of seven and the Take(6) split all stay the same, so the assertions should behave exactly as before. No new test is needed. The existing ones only have to compile and pass unchanged. Other files in the change probably need a separate look to confirm none of them refer to Unlock7.